The lobby test for the chapter page checks that stage numbers, stage status sprites and the player's icon render, but it never checks the background image of the coming chapter page. A missing or broken page background would go unnoticed. The test should also require that this background is drawn.

In LobbyTests, the chapter-page test calls Session.Show() and asserts on the rendered text. It requires a label "1" on m_goStageNum, an m_goOpen sprite, and the m_goUserInfo/m_goDefault sprite for the player's icon. Nothing in that check covers the page's own background. If m_goBgSprite stopped rendering, or rendered without its sprite, this test would still pass. I want that background, which is the coming page, pinned down in the same screen dump. I'm not writing a separate test because the dump already exists and the test already asserts on it.

I'll add one more Contains to the same Assert.True for "m_goBgSprite  sprite". It uses the same double-space format as the other entries and keeps passing the whole screen as the failure message, so a mismatch still shows what actually rendered. I'll also extend the comment to mention the coming page. I still need to confirm that the Show output really lists m_goBgSprite under that exact name. The production code stays unchanged.